The pie's collision methods use vague local and parameter names (a, b, p1), and the power-up, enemy and main game code have the same kind of unclear or misleading names. The names should say what each value is, so the collision code reads clearly and consistently. Behaviour must not change.

In the pie's collision method, the two circles are called a and b. You have to read the right-hand side to see that a is the player's circle and b is the pie's. SpawncollidePlayer takes its player as p1, which looks like "player one" even though any player can be passed in. The other collidable classes have the same problem: TheOtherCircle and PowerUpCircle in the power-up, player1 and enemy in the enemy. The main game also has safeFileWriteThread for what is really a save thread, and starFloat for a string that holds an integer. I'll rename everything to playerCircle/pieCircle and a player parameter, matching what the power-up and enemy will use.

This is a pure rename. Each call keeps its receiver and argument order, such as pieCircle.Collision(playerCircle). The 16x16 spawn collider overwrite and its return values stay as they are. Callers pass SpawncollidePlayer's argument by position, which I should confirm, so renaming the parameter doesn't break them. No new tests are needed. Existing collision and spawn behaviour should just come out the same.